Stored locations in XML break on machines whose locale uses a comma as the decimal separator. For example, under German settings a position like "1.5,0,-2.25" or an orientation like "3.1416" is misread or falls back to defaults. Float values in XML should read the same on every machine, whatever the user's regional settings.

The float overload of GetNodeValue calls float.TryParse on the inner text with no culture, so it uses the thread's current culture. The Vector3 reader does the same for each comma-split part. Under de-DE, the dot is taken as a group separator, so "3.1416" can parse to the wrong magnitude instead of failing cleanly. In the position reader, the existing comment already notes that a comma decimal separator would clash with the comma split. The stored format is clearly dot-decimal and comma-delimited, so its meaning has to stay the same regardless of locale. Changing the delimiter would break existing data. Instead I pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse, and I update both comments to match.

The test should switch the current culture to de-DE and load a Location holding a position with negative and fractional parts and a fractional orientation. It should then assert that GetContainedPositionAndOrientation returns the exact values. It must restore the original culture in a finally block so other tests are not affected.